The UI score script no longer builds: the attribute its `GameEvent` alias points at has been renamed. The score screen also has no way to play a sound effect when it shows the best score. Both need fixing before the score screen can give that audio feedback.

The file aliases `GameEvent` to the attribute type in `Assets.Scripts.Attributes`, which is now `GameEventAttribute`. The alias must follow the rename so the handlers still compile and are still picked up by `GameScript`'s dispatch. Button sounds are already played through `AudioSource.PlayClipAtPoint` at `Camera.main.transform.position`. Inside `Assets.Scripts.GameScripts.GameLogic.UI`, the camera logic namespace used to be called `...GameLogic.Camera`, which would probably shadow `UnityEngine.Camera`. Its move to `CameraLogic` keeps `Camera.main` resolving correctly here.

For the best-score effect, I add a small private helper that takes the clip, in the same style as the button sound. `GameScript` has a protected method doing the same thing, but its name is unclear, so I keep the call local and readable. Like the existing sound methods, this throws if no camera is tagged main. A test should check that `ShowScoreScreen` handlers still receive score and record arguments under the renamed attribute.